The enemy damage method on the shared enemy base class is spelled `Enemy_Heatlh`, which is a typo for "Health". Anyone who calls it has to remember the misspelling, and it is easy to get wrong or miss in a search. Rename it to `Enemy_Health` everywhere it is declared and called, including the tests. Enemy behaviour must not change.

`EnemyCommonBehaviour` declares `Enemy_Heatlh(float D, string HitObj)`, and this is the single path through which damage reaches an enemy. `Enemy_Behaviour` calls it from its collision handling, with different amounts for hand, knife or bar, and bullet hits. The guard tests call it directly to check health, life bar fill, animation triggers, death, and the pro and laser shooter variants. The only problem is the name. Adding a correctly spelled wrapper and leaving the old one in place would be another option, but it keeps two names for one thing. A straight rename is cleaner, and the compiler will flag any caller I miss.

Every call site has to change along with the declaration: the three collision branches in `Enemy_Behaviour` and each call in `GuardTests`. Other enemy subclasses, or anything that reaches the method by string (SendMessage, animation events), also need checking, because a string reference would not fail at compile time. I still need to look for those. The method body, including the comment about death being reported to GameManager only once from this path, stays as it is. The existing tests already cover the behaviour I care about, such as the 45 health and 0.45 fill after a hit, death after further damage, and "Alert" firing only once. They should pass unchanged against the new name, which is enough to show the rename did not change behaviour.